The crash-cam probe forces the player vehicle to full throttle through an input override while it tests cancel-on-input. It releases that override on the normal paths, but if the run stops partway through that step, the override is never released. That can happen if an exception is caught, the component is disabled, or the coroutine is cut short. The player's car is then left under scripted input after the probe ends. The probe already promises to restore every context change it makes, and a held input override should be restored the same way.

The probe saves the time scale, fixed delta time, the crash-cam settings, photo mode and the camera mode, and it restores time and camera in an outer finally. The header comment says this restore also runs from OnDisable and after a caught exception. The cancel-on-input step calls car.Inputs.OverrideInputs with a throttle-pressed RCCP_Inputs, then waits 0.3 s of real time before calling BeginSequence. The matching DisableOverrideInputs calls only happen inline, one where BeginSequence fails and one after the fresh-press wait in the success branch. If the coroutine is stopped or throws during any of those yields, nothing releases the override. The outer finally only handles time and camera.

I don't want to call DisableOverrideInputs unconditionally in the finally. On runs that never reach this step, I can't be sure from here what it does when no override is active, so that needs a look. It would also hide whether the probe actually left anything held. So I'll keep a bool field that is set right after OverrideInputs and cleared next to each existing DisableOverrideInputs call. The finally checks the flag, clears it first so it can't double-release, and calls DisableOverrideInputs only if car still exists, since the vehicle may have been destroyed. It goes after the camera restore, in the same block the comment already says runs last. I'll update both the header summary and the finally comment to list the input override.

I still need to confirm that the OnDisable path actually reaches this finally, or else calls the same restore routine. A test should stop or disable the probe during the 0.3 s wait, and again during the fresh-press wait. After each stop it should check that the vehicle no longer takes override inputs. A full successful run should release the override exactly once.